When the vacation-mode time clock's first event has no programming model, it gets a switch programming model. Other callers request their models by a concrete model kind. The vacation-mode clock should do the same, so its first event gets a single-action model and behaves like those peers.

Today UpdateTimeclockforVacationMode creates the clock on a supported product. If the first event lacks a model, it calls CreateProgrammingModel with ObjectType.SwitchProgrammingModel, sets LedLogic to On, and assigns the model to the event. The related vacation-mode dummy event, the DALI test function event and the sensor handler code now request their models by concrete kind: single-action or advanced conditional. The switch type here is probably out of step with that. Code that casts a vacation-mode event's model to SingleActionProgrammingModel, as the dummy-event path does, expects that concrete type.

The fix is to request ObjectType.SingleActionProgrammingModel and keep the LedLogic On assignment and the "create only if none exists" guard. The summary comment needs the same wording change. A test should check that a supported product gets a first event whose model is a SingleActionProgrammingModel with LedLogic On. It should also check that a second call leaves that model as it is. I still need to confirm that the factory accepts SingleActionProgrammingModel for time clock events and that the model has LedLogic.